The static handle that every part of the monitor uses to reach the main graph window is still called Form1Instance. That name is a leftover from the default form name and no longer matches the class, UIGraph, that it belongs to. Readers of the graph drawing, axis-scaling, save-interval and tab-management code have to know that "Form1" means the graph window. I want the accessor to have a plain name that doesn't refer to Form1, used the same way in every file. Behaviour must stay exactly the same: axis ranges, tab creation and activation, and interval settings.

In this file, the routine that renews the X axis reads the active tab index and checks that tab's communication flag through Form1Instance. Holding _lock_TabSets, it then moves StartXAxL and EndXAxL on that tab. When the data already covers the graphed span and RenewDisplayF is set, the window is anchored on the last sample. Otherwise, when RenewDisplayF is set, it is anchored on the first sample. Either way the span is XSpanL multiplied by DIV_NUM_X. The values are copied into StartXAx, EndXAx and XTimeSpan before RefleshXTSpanTBox is called. Here the reference is unqualified, so this code probably lives inside UIGraph or a partial of it. Other forms reach the same object as UIGraph.Form1Instance: the save-interval dialog and the Y-axis rounding that calls FloatToStringOneDecimalPlaces and reads _press_entity.

The need is naming only. Nothing about the object is wrong; the name simply points at a form name that no longer exists. I am renaming the static member to Instance and updating every use. Inside this class I could drop the qualifier and use instance members directly. That would quietly change which object is touched if any of these paths ever run on something other than the single registered window, so I keep every call going through the static accessor exactly as before. The rename must not move any access out of its lock. The _lock_WholeData and _lock_TabSets blocks stay as they are, and so does the order of the unsubscribe, select and resubscribe steps in MadeTagActivate.

Every reference has to follow in one go or the build breaks. That includes the other forms that use the UIGraph.-qualified form and the partial-class files with bare references. Several more files change that I still need to sweep. I also need to check for anything that names the member as text, such as reflection or designer-generated code, since the compiler would not catch those. Comments that mention the old name should be updated too.

A clean build is the main check. Beyond that, tests should confirm behaviour is unchanged. The X window should land on the last sample once the data span reaches XSpanL times DIV_NUM_X, and on the first sample before that. The time-to-pixel mapping should give the same columns. A new tab should be added and selected without firing tabControl1_SelectedIndexChanged twice. The save-interval dialog should still read and write Save_IntervalL on the active tab.